The chart property setters check for "not supplied" numeric values by comparing against a bare -99 that is repeated in every chart class. The marker should live in one named place. Then every chart agrees on it, readers see what the check means, and a future change to the marker cannot leave some charts out of step.

Today each chart's property-apply code compares some of PropMinYCoordinate, PropMaxYCoordinate, PropNDataPoints, PropNSubsets and PropNChannels against a literal -99. A value other than -99 is taken as supplied and applied. In this file that means updating ManualMinY and the static MIN_YVALUE_ANNOTATIONS, BRAVATIX_NDataPoints together with MAX_FREQUENCIES, BRAVATIX_NSubsets, and the channel-dependent sizes. The same magic number is copied across many classes, and one comment even has to explain that -99 means "not supplied". Whatever produces these props probably uses -99 too, so the consumer side and the producer side can drift apart silently.

I will refer to a single shared integer constant on DataGlobals, written as CalvaTro.DataGlobals where that namespace isn't imported. I prefer this to a per-class constant or a nullable int: a nullable would change the props type and every producer, while a shared constant keeps behaviour identical. The value must stay -99, and the places that set the default should probably use the same constant, which still needs a look. The string "<empty>" marker is outside this task. A test should confirm that -99 still leaves each field unchanged and that any other value, including 0 and negatives, is applied.